The USB driver installer has no tests for copying the driver, checking whether it is installed, or refusing to launch an untrusted driver. Its outcomes mostly show up as log lines, so tests need an easy way to read that log.

In the compression test, the check that `ExtractFile` logs a missing zip instead of throwing captures log output by hand. It builds a `StringWriter`, wraps it in a `TextWriterTraceListener` and adds it to `Trace.Listeners`. It runs the call and removes the listener in a `finally`, then asserts on the writer's text. The new `UsbDriverInstaller` tests need the same capture. One of them checks that `InstallUsbDriver` logs `isTrusted = False` and never reaches `LaunchDriverInstaller`. Copying that block into each test is noisy and easy to get wrong, so I'm moving it into a small shared helper. It runs an action and returns the captured text. The compression test then becomes a one-liner and no longer needs `System.Diagnostics`.

The listener must still be removed in `finally`, so a throwing action can't leave it attached to the process-wide `Trace.Listeners`. The collection is global. If tests run in parallel, they could probably see each other's lines. That matters more for `DoesNotContain` than for `Contains`, and it still needs a look. While writing the installer tests, I'm also replacing the `"\\"` string joins with `Path.Combine`, so the source, destination and driver paths are built the same way everywhere.